When edit results are stored, identical rows in the same batch of 500 are saved only once, so repeated failures go missing. A failed batch insert is written to badsql.log and then silently ignored, so the run carries on as if nothing were lost. Every row should be stored, and a failing insert should reach the caller.

Today BatchInsert builds each batch as one SELECT joined to the next with " UNION SELECT ". UNION removes duplicates, so two identical rows in the same batch, such as the same failededitid and field_title, end up as a single row. ExecuteSQLStatement catches any exception, writes the statement to badsql.log and does not rethrow, so a malformed statement, for example one built from an empty Int value, disappears without a trace. I am switching the joiner to UNION ALL, which keeps duplicates. I am also adding a rethrow after the log is written, so the log stays and the caller still sees the error.

Once errors propagate, a flush call on an empty buffer would run an empty insertStatement and could now throw. So the flush only executes when insertCount is above zero, and it resets the state either way. Callers that relied on errors being swallowed probably need a look. The test in this file inserts the same row twice and flushes, then checks that both rows are there. It then queues a row with an empty Int value and expects the flush to throw SQLiteException.